Backup and restore no longer work with the current data layout. The app keeps its database in webdata\Invoices_Quotations.sdf under the startup folder, but the backup screen still reports size for, copies and restores an INVOICE.CVD file in the startup folder. A backup also never seems to reach the path the user chose. Restore looks for the backed-up items in the wrong folder, so nothing comes back. When restore fails for most reasons the user sees nothing at all. Backups should contain the real database, restore should put it and the other items back, and restore failures should be visible.

Today the backup form reads the size of StartupPath\INVOICE.CVD when it loads. BackupClick copies that same file into BackupTemp, and RestoreClick copies it back. The database the app actually uses is webdata\Invoices_Quotations.sdf, so the size read throws and the backup's database copy throws too. As the existing comment says, the FileInfo.Length exception skips every size after that line. The fix for all three places is to point at webdata\Invoices_Quotations.sdf. Inside the temp folder the file keeps its bare name, Invoices_Quotations.sdf. On restore it goes back into StartupPath\webdata, not the startup root.

The second fault is in the zip step. BackupClick passes only fileNameExtension to ZipUtil.ZipFiles. It then checks for path\GINVOICE.<that value> before copying to the user's path. Unless ZipFiles adds the GINVOICE. prefix itself, that check fails quietly and the user gets no archive. I still need to look at ZipUtil to confirm how it names its output. The simplest consistent fix is to pass "GINVOICE." + fileNameExtension as the archive name, so the name handed in matches the one tested. I am not changing the File.Exists check or the ZipUtil signature. The restore side already copies the chosen file to RestoreTemp\GINVOICE.<name> under that same fixed pattern, so both sides agree.

Restore reads its items from str3, which is StartupPath\Backups. Nothing in this flow ever writes there. The unzip goes into RestoreTemp. What BackupClick zipped is the BackupTemp folder, so the unzipped tree is probably RestoreTemp\BackupTemp. That depends on ZipFiles storing the folder name in the entries, which I need to check. Pointing str3 at path + "\BackupTemp" fixes every item at once, because the XMLFILE check and the other Directory.Exists checks hang off str3. The doc comment on RestoreClick should say the same.

The catch in RestoreClick turns the message "Specified cast is not valid." into the access-denied dialog. Every other error is only logged. That is how a wrong password or a damaged archive ends up silent. I keep the cast special case. In the else branch I log first and then show exception.Message under restoreTitle with the Hand icon, to match the access dialog. The path box is still cleared before unzipping, so after a failure the user must pick the file again. The message at least tells them why.

Some things stay as they are. Database size is still truncated by dividing by 1000, and a missing database file still throws in the load path. Only the path changes there, so a fresh install without webdata still skips the later sizes. The backup's chkDatabase gate is unchanged. The restore only replaces items that exist in the unzipped tree, so a backup made without the database leaves the current one alone. Other files may still point at INVOICE.CVD, and I should search for that name across the project.

A test should make a backup with the database box checked and confirm the archive lands at the chosen path. It should also confirm the archive holds BackupTemp\Invoices_Quotations.sdf. A second test should restore that archive over a changed database and check that webdata\Invoices_Quotations.sdf matches the backed-up bytes, with XMLFILE restored too. A last test should restore with a wrong password and check that a message box appears and the error is logged.